The comments in the furnace element class are garbled and misleading. The enum and the ElementType property describe element types of "pulverized-coal jet fuel" when they mean furnace elements. The S property comment has typos and the same wrong subject. GetLayer and SetLayer talk about a "y-th" layer when the parameter is n. LayerUp and LayerDown mention an unrelated word where "layers" is meant, and they misspell "завершается". The file-loading method also declares an unused XmlNodeList. The comments should describe the code correctly so that maintainers are not confused.

This class models a lined furnace element. It holds an element type (Upper, Lower and the other values of FurnaceElementType), an environment temperature, an outer surface area S and a list of Layer objects. Several Russian comments do not match this. The enum comment and the ElementType comment call these "elements of pulverized-coal jet fuel". The S comment is mangled ("футицита", "пылеивгольного", a stray ",."). GetLayer(int n) and SetLayer(int n, Layer lay) say "y-тый слой" even though the index is n. The notes on LayerUp and LayerDown say the method returns early when the index is out of range compared with the number of "тегоматов", a word that means nothing here, and "завешается" is misspelled. The code itself is fine; the text around it is wrong.

I'll rewrite each comment to describe the actual object: a furnace element, the outer area of a lined furnace element exposed to the atmosphere, the n-th layer, and methods that end without doing anything. For LayerUp and LayerDown I'll keep the existing wording about index zero or an index above the count, and only fix the noun and the spelling. The guards themselves (i <= 0 in LayerUp, i < 0 in LayerDown) need no change. In the load method, the local `us` holds doc.DocumentElement.ChildNodes and is never used, because values are read through GetXMLElement. Removing it changes no behavior. I'll also drop the surrounding extra blank line.

The same cleanup applies to Layer. Its comment on the curve equation is garbled and should read A + Bt + Ct^2. Its save code calls ToString() on _comment, and since _comment is already a string that call is redundant. No tests are needed beyond checking that the project still builds. Loading and saving an element file should still give the same data.